Releasing a zoom button does not stop the camera's zoom properly, because each release sends the stop code of the other direction. Each release should stop the zoom its press started, for both zoom in and zoom out, so the lens does not keep driving.

Zoom goes through MainMod.cameraDecoderControl with bare numeric codes, and every handler is guarded by camConnected. Today the zoom-in press sends 18 and the next handler, probably the zoom-in release, sends 17. A later handler, probably the zoom-out release, sends 19. The comment above them claims the pairs are 18/17 and 16/19, out of numeric order, and warns against reordering them. That claim is the bug. The decoder pairs each start code with the next number up: 18 starts zoom in and 19 stops it, 16 starts zoom out and 17 stops it. So each release currently sends the other direction's stop code and the zoom does not halt.

I am swapping the two release codes and rewriting the comment to describe the real pairing. I am not adding named constants or reshuffling handlers, so the fix stays minimal and the press codes and camConnected checks stay as they are. A test should pin down that a zoom-in press then release sends 18 then 19, and that a zoom-out press then release sends 16 then 17, both to sourceUri.Host with sourceUri.Query. I should also check the zoom-out press handler to confirm it really sends 16.